Creating a new branch database and saving its connection string can fail because the generated connection strings still carry the "Asynchronous Processing" option, which the current SQL client probably rejects or ignores. Database creation, script execution and the saved connection should work without it.

Every connection string built for the new-database flow includes "Asynchronous Processing=true". That covers the one in frm_DbName that gets encrypted through POSBuissnes.CSModule.get_EncrptMyCs and written to Cs.txt, and the ones BranchsData.CreateDB and ExecuteQuery use against master and the target database. Newer SqlClient builds probably don't recognise that keyword and throw when parsing the string. Older .NET versions ignore it because async calls no longer need it. Either way it does nothing useful, so I'm dropping it. Timeout, user, password and catalog parts stay exactly as they are. I'm not adding a switch to keep the option conditionally, because it buys nothing.

All three builders have to change together. Otherwise creation works but the saved string breaks every later connection, or the reverse. Cs.txt files already on disk from earlier installs may still contain the keyword. The code that reads them still needs a look, and so does whether the file deleted just before writing is Cs.txt itself. A test should check that the decrypted Cs.txt content and both BranchsData strings no longer contain the keyword and still open a connection.